Race tests fail, or fail now and then, once near misses pay coins. Brushing past a car while changing lanes now earns the same loot as an overtake, but the coin assertions still expect payment for overtakes alone. The tests should expect the new payout.

Today two race tests check that `game.raceStats.coins` equals `game.LOOT_OVERTAKE` times the overtake count. In the pickup test that count is `game.raceStats.overtakes`. In the collision test it is the `expected` overtake tally. Near misses now also pay `LOOT_OVERTAKE`, and a near miss probably happens when the player changes lanes close to traffic. Any run that brushes past a car therefore ends up with more coins than these assertions allow.

I could try to build runs that never produce a near miss. That would be fragile and would also leave the new rule untested. Instead I'll include it in the expectation and multiply `LOOT_OVERTAKE` by overtakes plus `game.raceStats.nearmiss`. In the collision test the overtake count is still asserted exactly, so near misses can't hide a missing overtake there. When `nearmiss` is zero, the check is the same as before.

In the collision test the lap-2 milestone later doubles overtake pay. I'll add a comment there saying a near miss pays the same, so the formula is clear to readers. The lap-2 doubling assertion stays as it is.